At high levels the enemy car spawn delay drops toward nothing. Around level 38 cars start appearing almost every frame and flood the road. The delay should shrink with level but never go below a sensible floor, so later levels stay playable.

In the spawn branch of RoadMaker, CarInsTimer is clamped to between 1.2 and 2.0. Right after that it is overwritten with 1.5 - currentLevel/25, so the clamp never applies. As the level rises the value keeps falling and eventually goes negative. In the else branch, MoveTowards pulls it up to zero, which means a car spawns again on the very next frame. The fix is to compute the level-based delay first and clamp it afterwards, so 1.2 becomes a real floor. The formula gives 1.3 at level 5 and hits 1.2 from level 8 on. The 2.0 ceiling never applies, because the formula starts at 1.5 and only goes down. I prefer this to rewriting the formula, and the comment needs updating to describe the floor.

A test should push the game to a high level, such as 20, and count the new enemy cars that appear over a fixed number of frames. The count should be at most about elapsed road distance divided by 1.2, plus one.